The tournament can't be played in our scripted test harness. The tournament scene sets up only the leader board, round result and week result panels. The fields the tournament scripts reach for are never filled: rank rows, round scores, the round arrow, start and back buttons, and the final-round and break-time notices. The lobby's tournament entry window is an empty widget with nothing to tap. I want the harness to build these pieces so a test can enter a tournament from the lobby and play through it, both below and at the tournament level limit.

Today the tournament scene builder finds three children of the root and attaches them to the tournament controller: the leader board, my round result and the week result. It then adds the sizer and stops. Everything those panels and the controller expect beyond that is left null. That includes `user_rank_` on the leader board, `obj_score_rounds_` and the current-round arrow and "new" marker on the round result, and `obj_top_rank_` on the week result. It also includes the free-round label, the game-start button and both notice panels on the controller. The first script that touches any of them will probably throw. The `ui_enter_tournament_room` prefab is registered with only its `WidgetObject_GUI`, so `obj_enter_button_` and its lock label don't exist and a test has nothing to tap to get in.

Several of these pieces are buttons, and a tap in the harness has to reach the right method the way NGUI's `UIButtonMessage` would. So I'll add a small `Button` helper. It creates a sprite under a parent, attaches a `UIButtonMessage` with a function name, and sends it to a given target, or to the parent when no target is given. I could attach and configure the component by hand at every call site, but that would repeat the same three lines eight times. The parent default fits the week result's continue button: `OnButtonContinue` belongs to the week result panel itself, not the tournament controller. The other tournament buttons target the controller explicitly: start, back, the two final-round choices and the break-time okay. That holds even when they sit under a notice panel.

The counts follow the game's shape. There are seven leaders and seven rounds, six free and the last one the challenge, and the week's top four. I'll build those lists with `Children` so the arrays have the lengths the scripts index into. Some panels must start hidden because the game shows them on its own schedule. These are the week result, the arrow, the "new" marker and both notices. The entry's lock label also starts hidden and only appears below the tournament's level. I'll keep the names the scripts and tests look up exactly as they are. One final-round button is named `3.button_countinue`; the reason for that spelling is unclear, but it is what gets looked up, so it stays. The entry prefab's enter button sends `OnEnterTournamentLobby` and its close button sends `OnClose`, both to the prefab root. The component there probably handles them, but I should check that those methods exist on `WidgetObject_GUI`.

Elsewhere, `RoomUIManager_GUI.ReEntryRoom` needs to handle tournaments the way the back button does. It should drop the room's receive delegates, disconnect, and clear `BingoManager.game_room` before loading the tournament scene. Otherwise a room connection lingers when the harness reloads that scene after a round.

The tests should enter through the lobby's tournament entry, wait for `obj_enter_button_` inside `ui_enter_tournament_room(Clone)`, and tap it. They should run both just below `LimitLevel.TOURNAMENT_LV` and at it, checking that the lock label shows only in the first case. Beyond entry, a test should pin down the rest of the flow. Starting a round should go through the controller's start handler. A round's result should fill the round scores. Returning from a tournament room should leave no seat behind on the play server. The week result's continue button should reach the week result panel rather than the controller.